The holding-register names in ModBusHoldingRegister are a mix. Some are descriptive and some are raw codes with hex suffixes, like DESCRIPTION_3B or INTERFACE_CHANNEL_160. Code that uses them is hard to read. The names should be made consistent and descriptive. The virtual Modbus map register should be renamed to match its purpose.

This class writes the virtual Modbus map as one TransducerMessage, with one entry per ModBusInputRegister in _virtualModbusMap. It reads the map back with a TransducerReadMessage of _virtualModbusMapSize * 2 registers, because each entry takes two. Both paths address ModBusHoldingRegister.VirtualModbusMapRegister. The enum is being renamed across the project: DESCRIPTION_3B becomes Description, CUSTOMER_SN_4F becomes SerialNumberCustomer, and the INTERFACE_CHANNEL and DO_CHANNEL members get descriptive names. This member therefore becomes VirtualHoldingRegisters, and both usages here must follow.

I am renaming the identifier only, so the register address must stay the same. Otherwise the write and the read would hit a different block on the device. The count and the message construction do not change. Any remaining references to the old name elsewhere still need a look, and the build will surface them. A test should check that the renamed member has the same numeric value as the old one, and that the read length is still twice the map size.